The project does not build cleanly. The room's player collection is now a growable list, but enemy code still treats it as a fixed array. Damage reactions also compare against "no damage animation" values under several names that no longer agree. Special-attack selection checks a category name that no longer fits either. The enemy logic should compile against the current types, and it should keep its behaviour: skipping hit reactions, picking the nearest player to execute, attacking players in range, and falling back to light attacks.

Today EnemyEntity walks MapData._Players with .Length in two places: when choosing the closest damageable player as an execution target, and in AI_AttackAnyOpponentsInAttackRange. MapData now declares _Players as a List<PlayerEntity>, so those loops have to use .Count. Indexing with [i] still works on a list, so the loop bodies stay as they are. I could copy the list into an array, but that would allocate on every AI tick for no gain. PlayerEntity and TrapEntity need the same .Count treatment.

The hit-reaction early return compares p.damageAnimType against eDamageAnimType.none. Other classes use idle, invalid or dot for the same "no reaction" idea, which is how the names drifted apart. I'm settling on one value, no_damageanim, and pointing EnemyEntity, BossEntity, FlyingEnemyEntity, PetEntity, SpecialEntity, SmashableEntity and CharacterEntity at it. That way every damageable type returns early for the same input. The enum definition itself lives elsewhere and probably has to gain no_damageanim there. In the special-attack branch, the "no special category" check moves from eSpecialAttackCategory.normal to nothing. I still need to confirm that nothing is the default for enemies that have no special attack. If it isn't, those enemies would start using special attacks. A test should cover three things: an enemy hit with no_damageanim takes no reaction, execution still picks the nearest damageable player from the list, and an enemy with category nothing uses attack_light.